Several test classes each carry their own copy of the same UI gesture helpers: picking a tool, dragging with the mouse, drawing a shape, answering the colour dialog, and making a temp model path. The export tests spell out a rectangle drag by hand. These helpers should be shared, so every test draws and answers dialogs the same way.

In the export tests, the setup draws its rectangle by hand. It clicks theRectangleTool with PerformClick, which would toggle the tool if it were already down. It then raises OnMouseDown, OnMouseMove and OnMouseUp on Main.activeDisplay with coordinates written out. DrawingTests already has private Pick, Drag and Draw helpers that do the same thing, and Pick only clicks when the tool is not Checked. FileEditTests has its own rectangle path, a private TempFile and an inline Checked guard. PictogramTests and FileTests build temp paths inline, and PictogramTests answers the colour dialog with a timer. I am moving Pick, Drag, Draw, AnswerColor and TempFile into the shared Session module. The other test files then drop their copies and call the shared ones.

Here the setup becomes a single call, Draw(Main.theRectangleTool, 40, 40, 120, 100). It keeps the same press, move and release at the same points, so what it draws should not change. A test that checks the exported image still contains the filled rectangle pins this down.